The test suite is still named and commented after the old planning tracker. Classes are called Issue8Tests, Issue10Tests and Issue11Tests. Methods carry prefixes like Job9_ and Job24. Comments begin with tags like "C1:" or say "jobs 9-12". These labels mean nothing to someone reading the tests today, so the names should describe what is being tested.

There is a second problem. Waiting for a battle's result popup and closing it is written out separately in several test files, and the loops differ. It should work the same way everywhere.

The battle tests mark their regression cases with comments like "C1:", "C2:", "C4:" and "C6:". The campaign tests are named Job9_ through Job12_, under a section header that reads "jobs 9-12". Other test files carry names like Issue8Tests, Issue10Tests and Issue11Tests, and their header comments say "Jobs 13-16", "Jobs 24-33" and so on. None of this tells a reader what a test covers. The text after each tag already does that: "an attacker whose own bleed takes it to exactly 0…" says what is checked. So the plan is to drop the tags and keep the descriptions, capitalising the first word of each. Methods lose their Job prefixes, and classes get subject names: TowerArenaTests, EconomyTests, TaskTests. The Play helper's comments that say "Job 1" will instead say "A new game".

The second issue is the waiting on popups. In the battle tests, the fight helper calls Until(() => Play.Popups().Count > 0) and then play.ClosePopups(). The task test file keeps its own static ClosePopups(Play). It loops up to 600 times, calling "wait 0.5", until a popup shows, and then delegates. The tower test's Fight does something different again. It waits up to 300 times one second for an AlertsPanel(Clone) node, then dumps that panel's text without closing it. Callers then click Play.Alert's Ok themselves. Three patterns exist for the same need.

I'll fold the wait into Play.ClosePopups itself, with an optional seconds parameter defaulting to 0. It waits in 0.5-second steps while Popups() is empty, up to that limit. The default keeps current callers that expect popups already open working unchanged. Every test that waits for a battle's end will call play.ClosePopups(300). Moving the wait into Play is better than adding yet another local helper, because Play already owns Popups() and the closing loop.

The tower tests change the most. Their Fight used to return the panel dump from play.Run, in which newlines appear escaped as "\\n". ClosePopups returns the alert text itself, so the expected string "首次挑战成功！\n获得100水晶…" needs real newlines. Because ClosePopups also closes the popup, the later clicks on Play.Alert's Ok have to go. The next play.Run starts with just "wait 1", or with the tower close, or with an empty command before reading the tower node.

There are some edge cases. With the wait inside ClosePopups, a battle that never produces a popup would return an empty string after 300 seconds. The assertion on what was said, or on the battle panel being gone, would then fail instead of hanging. Zero seconds must mean no waiting at all, and the loop condition `t < seconds` gives that. The 300-second limit matches the tower's old budget and the task test's old 600 half-seconds, which was also 300 seconds. The behaviour is the same.

No new test is needed, since the changed tests themselves exercise the helper. The tower test should still show the first-win text and the floor moving to "第2层". The task test should still see "战斗胜利！" and the finished crusade. The battle fight helper should still find the battle panel closed. I'll also look over the remaining files for leftover Job or Issue labels.